When TabJobs names a seller, SQLToDevice runs that seller's job steps directly. If those steps succeed but write no PDA_Config row, the export waits forever for a row that will never come, and the seller stays locked. The call should instead return an error saying PDA_Config was not created, and release the seller so a later call is not refused.

Right now SQLToDevice deletes the seller's pda_config rows and then either starts the SQL Agent job or, when TabJobs names the seller, runs MainMod.ExecuteJobSteps inline. A non-empty result from ExecuteJobSteps already unlocks and returns. An empty result falls through to the wait loop, which polls every 2000 ms with no upper bound until a pda_config row appears. For the agent job that makes some sense, because sp_start_job returns before the job is done. For the direct path, though, every step has finished by the time the loop runs. If no row exists then, none will come. The loop hangs and the seller stays locked.

I'll hoist r_err out of the inner block so the loop can tell the direct path apart: a non-null value means the steps ran here. Inside the loop, after a zero count, I unlock with LockVendedor, close and dispose the connections the way the other error path does, and return a fixed message. I'm not adding a general timeout, because the agent-job path still needs to wait for a job of unknown length. The test should set up TabJobs with a step that deletes PDA_Config. It should check that the call finishes within a bound and returns that exact message, and that a second call returns the same message rather than a refusal, which shows the seller was unlocked.